The log table records purchases and other transactions, but nothing records a level that has been played to its end. We want one log entry per finished level. It should give the boosts and moves used, the moves the level allowed, stars, score, seconds played, and how many match-3s the player made out of all that happened. Without it we cannot analyse level difficulty or player behaviour.

LogTable already has static helpers such as AddTransactionBuy. Each helper builds a JObject through CreateEntry with a kind string, adds its fields, and passes the result to Write. None of them covers a completed level, so I am adding a sibling helper that follows the same pattern. It uses the kind "level" and snake_case keys: level, transaction (the TransactionType name), use_boost, use_turns, turns_count, stars, score, seconds, match3_self and match3_all. A generic dictionary-based logger is an option, but matching the existing per-event helpers keeps the call sites typed and the output format consistent.

The caller has to supply two separate match counts: the matches the player made, and all matches, including cascades. The level scene or play panel probably needs to track these and call the helper when the level ends, and I still need to check where that happens. A test should confirm that the entry has kind "level", that every key is present with the value passed in, and that the transaction field is the enum's name.